Access permission names and group names fail to load when GetAccessControlPermissionDef or GetAccessPermissionGroup is called from outside the data access assembly. The resource lookup depends on whoever calls it, so other assemblies get missing strings. The lookup should always find UserRolePermissionResources, whatever the caller, so permission definitions show correctly everywhere.

Both static methods build a ResourceManager for "Connectivity.Core.DataAccess.UserRolePermissionResources" with Assembly.GetCallingAssembly(). The comment even admits that the calling assembly must contain UserRolePermissionResources. That only holds when the caller sits in the same assembly as AccessControl. A UI or service assembly calling these methods makes the ResourceManager search the wrong assembly, so rm.GetString for "AccessPermissionName:" + id or "AccessPermissionGroupName:" + id finds nothing. GetCallingAssembly is also unreliable under inlining, since the JIT can inline the method and change which assembly counts as the caller.

The resources belong with this class, so I bind the lookup to typeof(AccessControl).Assembly. That is deterministic, and it is the assembly that holds the resource file. I'll update the comment to match. Both methods share the same pattern, so I fix both. A test should call each method from a separate test assembly with a known id and assert that the name strings come back non-null and match the resource values. Any callers that relied on overriding the resources from their own assembly probably need a look.